With the header option on, the spreadsheet export drops the first real data record of every table, so users silently lose a row. Every data record should be written whether or not the header option is set.

Today the loop over `cols` treats the first dictionary as the header when `HeaderOn` is set. It skips that dictionary and bumps `rc` to 1, so the data rows are numbered from 1. But `CreateColumnDataDictionary` already strips the header row before this loop runs. The skip therefore throws away a genuine record. With the header off nothing is skipped, which is why the bug only shows up with headers.

I could stop `CreateColumnDataDictionary` from dropping the header instead. But the dictionary list being pure data is the cleaner contract, and other writers probably rely on it, for example the new Word writer that builds its own header row from column names. So I remove the special case here and write every dictionary through `StartRow`/`addRow`/`EndRow`. After that, `rc` starts at 0 in both modes. I still need to check how `addRow` and `StartRow` use that index, so that with headers on the first data row doesn't collide with wherever the header row is written. A test should export a table with a header and N records and assert that N records come out, including the first one. Header-off output should come out the same as before.